Every call into a shared game object spells out the generic base, as in MonoSingleton<Duck>.Instance() or MonoSingleton<UI>.Instance(). This is noisy and hard to scan. Call sites should name the class directly, such as Duck.Instance(), with no change in behaviour.

In the tutorial start-up, the code wipes PlayerPrefs, sets money to 1 and pushes that to the UI through MonoSingleton<UI>.Instance(). In the other branch it dresses and positions the duck through MonoSingleton<Duck>.Instance(). The same long form appears in the inflate controller, flasks, mutations and tutorial steps. Classes like FoodCombinations derive from MonoSingleton<FoodCombinations>, so a static Instance() on the generic base should already be reachable as Duck.Instance(), UI.Instance() and so on. C# resolves inherited static members through the derived type name. I need to confirm that Duck, UI, AudioPlayer, Sounds, DefferedExecution, MutationsController and GameController each really derive from their own MonoSingleton<T>. If one doesn't, the shorter call won't compile.

I'm keeping the base's Instance() and not adding per-class static properties, so this stays a pure rename at call sites. The whole project needs sweeping, not only the files I've already done. A compile plus a run-through of the tutorial reset and the skip branch should show identical money and duck position.